This file has accumulated local names that mislead or add nothing. A scale factor is called `calcDist` even though it is not a distance. A boolean parameter is named `_bool`. Player-entity locals are `pGO` and `pGo`, although they are not GameObjects. A cursor texture is called `ct`. A `timeLeft` variable only copies a parameter, and a `clientData` local is assigned but never read. I'd like these cleaned up so each name says what the value is, and the pointless temporaries are gone. Behaviour must not change. This is a readability pass, and sibling files are getting the same treatment.

In the damage-text routine, `calcDist` is built from the settings scale plus a term proportional to the distance from `carCam.carTF` to the text. It is then multiplied by a damage-based factor, unless the value is the teammate sentinel -999999. After that it is multiplied into `sc`, which sets the local scale. The value is a scale, not a distance, so I'll rename it `distScale`. The arithmetic and the sentinel check stay exactly as they are.

`getClockTxt` copies `secs` into `timeLeft` and then only reads `timeLeft`. Using `secs` directly gives identical results for the millisecond floor-mod and the total-seconds floor. The startup code does `ClientData clientData=new ClientData();` and never touches the local again. The constructor presumably registers itself somewhere, so I must keep the `new` expression and only drop the binding. Deleting the statement entirely would probably break whatever the constructor sets up.

In the two `showChildren` overloads, I'm renaming `_bool` to `show`. The Transform overload still guards on `t && t.gameObject` and forwards to the GameObject overload. The GameObject overload still toggles Renderer and Collider on the root, then Renderer on children and grandchildren without null checks. I'm not fixing that missing-Renderer exposure here, because this pass is behaviour-preserving. Another file has its own `showChildren` pair with the same parameter name, and it gets the same rename for consistency. Both `tryGetPlayer` overloads, the Collider one and the Collision one, use `pGO` and `pGo` for a `PlayerEntity`. I'll call both `pentity`, which matches the rename in `ExplosiveMine`. The reticle texture becomes `reticleTex`, and the hotspot calculation is unchanged.

I considered larger refactors that the code invites. One is merging the duplicated `tryGetPlayer` overloads through a shared helper on `Transform`. Another is collapsing the two `showChildren` implementations into one. I'm not doing either. They change structure and call paths, and this is meant to be a pure rename with dead-local removal. That keeps it reviewable and keeps the risk near zero.

Parameter renames on public methods are worth a thought. C# callers can use named arguments, so anyone calling `showChildren(..., _bool: x)` would break. That needs a project-wide search before I commit. The other edits are locals, so they only affect the method bodies. The sibling files are doing parallel cleanups: dropping `??""` after `ToString()`, inlining temporaries, and renaming `dist` to `pushForce` in the explosion code. They are independent of this file.

Tests should pin the outputs that must not move. `getClockTxt` should give the same strings for a few inputs, with and without milliseconds, including fractional and over-a-minute values. The damage-text scale should match for the teammate sentinel, a positive damage, and a negative damage at a fixed distance. `tryGetPlayer` should return the player under the `onlyIfClient` rules for both collider and collision inputs. A compile check across the project will catch any named-argument callers of the renamed parameter.